The game test for thrown food only checks that the first projectile's object is in the scene. It never checks that later throws reuse the food pool's objects. If throws make new objects after the first five, the pool is pointless and the scene grows without limit. The test should catch that.

The test starts a play, waits 1.6, and takes the single entry in Game.ProjList. It asserts that the entry's gameObject is in Engine.All(), that its id is one of 0 to 4, and that its clip matches the ProjectileDataList name. A little later it checks that a second throw came from the pool on a different object. The membership check on Engine.All() adds little, because a live projectile is obviously in the scene. What nothing checks is how many food objects exist over time. A regression that builds a new object for each throw would still pass every current assertion.

I'll drop the redundant membership check. At the end, after waiting 6 more seconds so several throws have cycled, I'll count the objects in Engine.All() that carry a Projectile component and assert the count is exactly 5, the pool's first five. Asserting an exact number rather than "at most" also catches a pool that is built short. The 6-second wait is probably long enough for objects to be reused, though that depends on the throw interval and still needs a look.